The tech screens have little end-to-end test coverage. The existing test only checks that the tech view opens without an exception. Nothing confirms that the tech tree opened from the quick bar lists its rows, or that its tip panel shows the right lock state and unlock condition for a locked tech and a research button for an open one. Nothing confirms that this button opens the research dialog. The full research cycle is also untested: starting, speeding up, harvesting at the tech centre, and seeing the level rise. We want scripted client runs that pin these behaviours down so regressions in the tech flow are caught.

The test class already drives a client against a server with Run.WithServer and Run.IntoCity. It runs a script of clicks and "screen" dumps, then asserts on the dumped text, and every case ends by checking that "[Exception]" does not appear. The one existing test only guards against crashes. The tree's rows, its tip states and the harvest path are not asserted anywhere. I am adding two more facts in the same style instead of unit-testing the view classes, because the behaviours I care about span the UI, the server and state refresh together.

The first test reaches the tree from the quick bar (Btn_QuickFree, then Btn_Tech) and switches to Btn_Tab3. It taps "Fleet repair" as the locked tech and "Crystal output" as the open one, taking a screen dump after each tap. Then it presses the tip's Busy/Button02. The assertions check five things: the first row's "Hull" label, the locked tip's "锁定" level text with its prerequisite line "解锁条件：研究中心 Lv.5", and the open tip's name and "研究" button. The last check is that _D_Top_Research opens showing "Crystal output Lv.1". Each test uses its own account tag (tech-t2, tech-t3) so the runs do not share city state.

The second test starts research through Building006 and the FirstTech prefix, which probably already exists in this class. It speeds the research up, confirms with _btnYes and closes the dialog. After a wait and a screen dump, the building tip button should appear under TipRoot, and tapping the building should harvest with the message "科技Crystal output研究成功". Both the building's tech row ("Crystal output   Lv.2", with its triple space) and the tree's Lv column must then show Lv.2. Checking both places catches a stale cache in either view. The waits matter, because the harvest tip only appears after the server finishes the sped-up job.